The callsigns window's view model no longer compiles for the target framework the manager windows are being built against. The lists for view types, bands, call display types, band ranges, content sizes and icons are filled with an enum-enumeration call that this target does not offer. The file also stops resolving `ColorDefaultsDark` and `ColorDefaultsLight`, because two namespaces now supply those names. The window should build again, and its pickers should list exactly the same entries in the same order. This lets the manager windows, and tests that load their non-WPF parts, build and run on this target.

Each picker list in `CallsignsWindowVM` is built by looping over `Enum.GetValues<T>()`. This applies in `NewViewTypeList`, `NewBandTypeList`, `InitCallDisplayTypeList`, `InitBandRangeTypeList`, `InitContentSizeTypeList` and the icon list. The generic overload is probably absent on the framework this project now targets, so every one of those loops fails to compile. The fix that works everywhere is the non-generic `Enum.GetValues(typeof(T))` followed by `Cast<T>()`. The new test file already enumerates `ViewType` the same way, so this keeps the two consistent. I could write a small generic helper instead, but six call sites do not justify a new helper. The inline form also makes clear that nothing about the values changes. `Cast` needs `System.Linq` in scope, which still needs a look.

The values come back in the same order from both overloads, sorted by underlying value. So the view type, band and icon pickers keep their order. Skipping `IconType.LowConfidence` still works as a plain equality check on the cast value. The loop bodies build their `ViewTypeModel`, `BandTypeModel` and other models exactly as before, so nothing downstream should notice.

The second break is name ambiguity. `ColorDefaultsDark` and `ColorDefaultsLight` exist in `JTAlertV2.Manager.Windows.Callsigns.Config`, and the band heat window has its own pair under `BandHeat.Models`. Probably both namespaces are in scope here, so the bare names are ambiguous. I will add namespace-level using aliases directly after the file-scoped namespace, pointing at the `Callsigns.Config` types. Aliases declared inside the namespace take precedence, so every existing reference binds to the callsigns defaults without editing each use. Fully qualifying every reference would work too, but it is noisier. The band heat view model gets matching aliases to its own `Models` types, so each window keeps its own colour defaults.

A test should pin down that enumerating `ViewType` this way yields every member. It should check that `ViewTypesState` holds one entry per member, and that only `Alert_Callers` starts persisted while `IsAllowPersist` matches the helper. The sort rules are worth a test too: no view type may be both alpha-sortable and persist-sortable. Types with their own sort, such as `Decodes_B4`, the SNR lists, distance and `Alert_Callers`, should take neither shared sort.